The devices screen no longer compiles against the shared code it depends on. The sealed-kind enum now calls its plain case `None`. The device-row constructor and the file picker's save call have renamed parameters. The screen also has no step that shows the copy state after a load: whether this device has offered a copy, whether one is offered by another device, and whether this one still needs it. Make the screen build again, and have it show the copy state. Results from an older load must never overwrite a newer one.

At present the view model refers to `SealedKind.Normal`, both in the chaining constructor that maps `isSafe` and in `IsSealed`. It passes the device-row arguments as `levelAt`, `ownerView` and `setLevel`, and it calls `picker.SaveFileAsync` with `suggestedFileName` and `data`. The neighbouring view models are being moved onto renamed members in the same sweep, such as `DayBand.Lunch`, `TaskGroup.Late` and `BillStatus.Paid`. So these names probably no longer exist on the other side. I can fix this mechanically: use `SealedKind.None`, and pass the row arguments as `role`, `canChange` and `change` and the save arguments as `suggestedName` and `content`. The values stay the same: `Household.Lower(member.Role, d.Role)`, `IsOwner`, the `SetDeviceRole` lambda, the PDF bytes and `SaveKind.Pdf`. Only the labels change. Using named arguments keeps the call sites readable, so I'm keeping that form rather than going positional.

The larger gap is the copy state. `ReadCopyStateAsync` already reads the own manifest, the offered copy and whether this device needs a copy in one pass. Nothing takes that result and puts it on the bound properties. I want a private method that takes the load number it belongs to. It runs the read on `Task.Run` so file access stays off the UI thread. It compares that number with `_loads` before touching any state. If a newer load has started in the meantime, the result is dropped. Without that check, a slow read from an earlier refresh could land after a quick one and show stale offer text.

On failure I only catch `IOException` and `UnauthorizedAccessException`. I log them through `Problems.Log` and leave the current display alone. Anything else should still surface. `_copy` keeps its previous value when nothing is offered now, which the `??` gives me.

The derived flags need care. `CanOfferCopy` holds only for an owner or editor device. `ShowTakeCopy` needs both "needs a copy" and an offer. `CanRetakeCopy` is for the opposite case: an offer exists but this device doesn't need it. The take and retake texts share the `devices.copy.offeredFor` wording, filled with the offering device's name, and `OwnCopyText` is empty unless an own manifest exists. I still need to check that `Load` increments `_loads` and calls this method with its number. I also need to confirm that the `devices.copy.*` keys exist in the localisation files.

A test should cover the stale-load rule: start two loads, let the first finish last, and check that the second one's state remains. It should also cover the four combinations of "needs" and "offered" against `ShowTakeCopy` and `CanRetakeCopy`. Finally, an unreadable copy folder should log the error and leave the earlier state unchanged.